The rank-row detail test gets the friend flow wrong. It opens the first row, Alice, presses the card's button and expects a friend request to go to her (uid 10002), but Alice is already a friend. For her the card should offer "Chat", not a request. Requests are only for strangers, and the test never shows that. Nor does it check that tapping beside the card closes it. The test should cover both cases and both ways of using the card, so a slip in the friend/stranger branch shows up.

Right now the test calls OpenRanks(), clicks the "back" of Ranks()[0] and waits for RankArenaInfoView to show "Alice". It checks the /sgame/relations/search call, the defensive power and the lineup stars. Then it clicks "Btn" and expects "Friend request sent.", an /sgame/relations/apply for uid 10002, and TeamRankData[0] set to FriendState.APPLY. So the only button path it covers is sending a request, and it takes that path for a player who should get "Chat". The friend branch has no test, and the stranger branch is being tested against the wrong person.

I keep the Alice part and stop it at the card's button label. I assert that "Content/Btn/Label" reads "Chat". Then I click the card's "Mask" and wait until RankArenaInfoView is no longer shown, which pins down dismissal by tapping beside the card. For the stranger I need a row whose player is neither a friend nor the viewer. The shared canned ranking has Bob (10003) second. Rather than add a fixture or change the shared one, which other tests probably rely on, I take the test's own replies folder from TestGame.Replies(). In its sgame/rank/get_rank.txt I replace the row prefix {"10003","1","Bob" with {"10007","1","Dora", and pass that folder to OpenRanks. I still need to confirm that OpenRanks accepts a replies directory and that Replies() gives a per-test copy. If it doesn't, this rewrite would leak into other tests.

Then I click Ranks()[1], wait for the card to show "Dora", and press "Btn". I expect the "Friend request sent." tip, exactly one apply carrying uid 10007, and TeamRankData[1] at FriendState.APPLY. Row 0 must not change.

One edge case is the string replacement itself. If the fixture's formatting ever changes, Replace silently does nothing and Bob stays in the row. The wait for "Dora" then fails, which is a clear enough signal. The 300 limit stays on both card waits. The Single() on the apply call also guards against the Alice button having sent a request too.